The installer and uninstaller code is hard to follow because its names describe the wrong things. The list of extracted files is called a DLL list, though it also holds images, icons, the .addin manifest, and .json and .txt files. One folder list is named after 2021, though it gathers every "Auto Numbering" folder. Loop variables named as source paths are really destination folders. A bare "flag" marks files that were never installed. Several comments repeat the DLL-only wording. I want names and comments that say what each value holds, with no change in install or uninstall behaviour.

Today the install handler extracts every embedded resource into the FABRIKAM folder under AppData and collects the found paths in a list called dllPath. It passes that list to CopyFiles, which calls it dllFiles. The uninstall handler builds the same list and hands it to DeleteFiles. Both methods sort target folders into four lists: mainPath, resourcesPath, autoPath and auto2021. They then route each file by substring: .dll and .pdb go to the "Auto Numbering" folders, .addin goes to the version roots, .json and .txt go to the tool folder, and everything else goes to Resources. The routing comment already lists gif, png and ico among the files. That alone shows "dll" is the wrong word for the collection.

The confusion comes from names that no longer fit what the values hold. auto2021 is filled from any path containing "Auto Numbering", so it is not tied to a year. autoPath is the fallback bucket that receives the .addin manifest, which makes it the add-in root list. Inside every routing branch, the foreach variable is called sourceFilePath, yet it is combined with the file name to build destinationFile. It is the destination directory, and the actual source is sourceFile. A reader can easily swap the two. In DeleteFiles, flag is set when a library or manifest is missing at its destination, and it drives the message about uninstalling something that was never installed.

I will rename everything, because the structure itself is fine. The extracted list becomes stagedFiles in both handlers and as the parameter of both methods. auto2021 becomes autoNumberingPath, autoPath becomes addinPath, and each loop variable becomes destinationDirectory. flag becomes notInstalled. The code suggests a larger cleanup, because CopyFiles and DeleteFiles duplicate the path classification and the four-way routing almost line for line. Pulling that into a shared helper would change control flow and error handling together with the names. I want this step to be behaviour-neutral and easy to review, so I leave the duplication alone for now.

The comments move with the names. "Combine the directory path and the DLL file name" becomes plain "file name". The extraction comment has a typo ("form") and misdescribes the method, so I reword it to say it extracts an embedded file into the staging area. The summary comments above CopyFiles and DeleteFiles should speak of staged files and their folders rather than DLLs. The "false when ... failed" part stays, because the return contract does not change.

Since only identifiers and comments change, the edge cases stay exactly as they are. The test order is unchanged, so Newtonsoft.Json.dll still lands in the library branch. The empty-list guard on the progress division is untouched. The uninstall message text stays byte for byte the same, including its trailing "2". Every occurrence must be renamed consistently, in both handlers, both helper methods, and the routing branches of each. A missed one would fail to compile rather than misbehave. Both methods are private, so a named-argument caller elsewhere is unlikely, but I still need to check that nothing else refers to the old parameter names.

No new test is needed for a rename, but any existing check should still pass unchanged. It should confirm that each file type is copied to the same set of folders, that the progress bar reaches 200 on the last file, and that DeleteFiles shows the not-installed message once when a library or manifest is absent. A successful build plus one install and uninstall run should show identical results.